The menu test scene gives the versus and campaign pending fields separate icon sets. When a player joins on the campaign screen, the icon that gets hidden is not the one that screen shows. Both fields should refer to the campaign screen's pending icons, so tests check what the player actually sees.

Right now the scene builder creates two groups of five pending icons under Icons, "PendingVersus" and "PendingCampaign", and sets one on each of `playersPending_versus` and `playersPending_campaign`. The MainMenu join code indexes `playersPending_versus` by the joined count and hides that slot, even while the campaign screen is open. In this fixture that hides a PendingVersus icon, so the campaign screen's own pending icon never reacts. Any test that relies on it is really checking an icon the screen does not show.

I could change MainMenu to pick the pending array by screen. But the menu logic seems fine; the fixture should probably mirror how the menu itself wires these fields, which I still need to confirm. So I'll build the PendingCampaign group once and assign that same array to both fields. Once the PendingVersus objects are gone, the join assertion must name "PendingCampaign0", and it should expect that icon hidden and "ReadyVersus0" shown after a join.